The naming panel, which the loader opens for a player with no name yet, is not placed in the UI when its root loads. It also never receives the player, so its random names cannot follow the player's gender. The player module should handle both.

Right now PlayerConfig only overrides domain setup. It registers the player, VIP, level right, pay plan and head domains, the server responses and the views. Nothing in the player module listens to view events. So when the loader opens PLAYER_CREATE_NAME_VIEW, nothing parents its root, and PlayerCreateNamePanelController never gets a Player to pick gender-appropriate names from.

I'll follow the pattern DramaConfig is getting. I'll override ConfigEventHandler, call base first, and register a player-specific GodEventHandler through God.AddEventHandler. That keeps view placement with the module that owns the view instead of putting it in some shared handler. The handler reacts to onViewRootLoaded by calling AddChildAndReset on the root. On onOpened it assigns DomainUtil.Player, which should already be loaded when the view opens, though that is worth checking. I'll update the class summary to mention the event handler. A test should check two things: the naming root gets attached, and the controller's Player is set after the view opens.